The converter core no longer builds against the current shared constants and namespaces. This file still checks for an analysis tool type that the reshaped ConverterToolType enum no longer has, and it imports several PServerProxy model and UnityDataModelInterfaces namespaces that it does not need. The file should compile cleanly against the current enum and namespace layout. Project-conversion analysis runs must keep their current behaviour: the drop lists and RIO/ERIO flags are filled only in analysis mode, and the premium retention lists are cleared and racks skipped only there. Other modes must stay as they are.

The file checks _SOCUtilityMgr.LicenseType against EnumConstants.ConverterToolType.PROJECT_CONVERSION_ANALYSIS in three places. The first is where QuantumHardwareConfiguration's selected RIO drop lists are set from legacyDropsToX80DropsDetail. The second clears _unsupportedPremiumModuleListDetailForConvError and _unsupportedPremiumModuleTuples. The third is the per-rack check that copies a rack straight to the final document when its customer rack number is not in listPremiumRacks. The enum has been reworked across the project. Sibling files are moving from QUANTUM, TsxToModicon and QuantumToModicon to Basic and Standard. PROJECT_CONVERSION_ANALYSIS is gone, so these comparisons no longer compile.

In the reshaped enum, the analysis case is probably represented by None. I will point all three comparisons at ConverterToolType.None so that the analysis-only branches still run for that case and nowhere else. The other option is to bring back an analysis member, or to collapse the checks into a helper. That would mean editing the shared constants, which the other files are already adjusting to. A plain substitution keeps the three branches easy to compare with the comments around them. Before I commit to it, I still need to confirm in the enum definition that None really is the value the analysis flow sets. If it is only the default for an unset type, the analysis branches would also run for an uninitialised manager.

I also plan to drop the imports of PServerProxy.Model.Common, PServerProxy.Model.RequestEvent, PServerProxy.Model.RequestEvent.ProjectConversion, UnityDataModelInterfaces.Interfaces and UnityDataModelInterfaces.Enums. Those namespaces seem to be unused here, or no longer present, and PServerProxy.Interfaces stays. A build will show whether any type still resolves through them. A test should pin two things down. With the analysis tool type, the selected RIO drop lists are filled and the premium module lists are cleared. With Basic or Standard, QuantumHardwareConfiguration keeps its earlier state and racks outside listPremiumRacks are not handled by the analysis-only branch.